The loot test comments refer to internal planning labels such as "Job 27" and "a job 16 toggle". Those labels mean nothing to a reader who does not have that planning list. The comments should describe the behaviour in plain game terms so the tests explain themselves.

The header of LootTests calls the suite "Job 27: loot chests". The gem test describes a gem-bearing rock as "a job 16 toggle". Both are work-item numbers, not game concepts. A reader has to know an outside tracking scheme to understand them, and once that scheme is gone they only confuse. The test logic itself is fine, so I only touch the wording. The header becomes just "Loot chests". The rock becomes "a world object's toggle", which says what it actually is. I keep the rest of the gem comment as it is: the reference to GF.CheckForGemChange, the d500 roll, the −20 default boost, the 480 threshold, and the seed-1 example with 375 and 376. That text describes real behaviour.

Other test files probably carry the same "Job N" labels, so I plan to search the project and reword those comments the same way. This is comment-only work, so no new test is needed and existing assertions stay untouched.